The AI behaviour code uses the framework's own vector and rectangle types, while the rest of the editor and game work with the XNA ones. Values passed between them don't line up without conversion. The AI layer should share the XNA vector, rectangle and vector4 types.

Right now the shared behaviour helpers alias Vector2 to MonoProtoFramework.Vector2Struct, Vector4 to Vector4Struct and Rectangle to MonoProtoFramework.Rectangle. They also alias Logger to MonoProtoFramework.Logger. Code in the helpers that compares values or looks up regions and sims therefore speaks a different struct type than callers using Microsoft.Xna.Framework. The least invasive fix is to repoint the aliases at the XNA types and keep the short names, so the bodies of the helpers stay as they are. Converting at every call site would spread the mismatch further instead of removing it. The serialised tree definition, the tree registry and the condition behaviours need the same alias change, including Point, or the AI folder will mix the two families.

I'm dropping the Logger alias here. Any Logger calls in the file need a check that they still resolve. The XNA structs may differ from the framework ones in member names or in how they compare equality, so every use in the helpers needs a recheck. Some of the affected code probably serialises to JSON, so saved trees also need a check that they still round-trip. A test should load an existing tree definition and run a region lookup, and confirm the positions and rectangles come out the same.